The service checks a sign-in ticket in two places: once when it restores the caller's session from the ticket cookie, and again when a client signs in with a ticket, either through SignInByTicket or through SignIn with the user id "ticket". The two copies have already drifted apart. One rejects only a null ticket string, and the other also rejects an empty one. I want a single rule for when a ticket yields a usable user, so both paths always agree. The Context property should also stop quietly creating a blank session, so that misuse shows up instead of being hidden.

Today LoadSessionContext reads the ticket cookie, parses it with Ticket.TryParse using the configured key and IV, and checks ticket.IsValid against the client address. It then loads the user and marks the context authenticated only if the user exists and IsAvailable. SignInByTicketInContext does the same parse, validate, load and availability checks, then hands the user or null to CompleteSignIn. The guard at the top differs: the cookie path uses string.IsNullOrEmpty, while the sign-in path only tests for null. So an empty ticket string goes straight into TryParse on one path and is rejected early on the other. It probably fails either way, but the rule should live in one place.

I'll pull the shared part into a helper that takes the ticket string and returns the available User, or null when the ticket is missing, unparsable, invalid for this address, or the user is gone or unavailable. LoadSessionContext then becomes one line: an empty SessionContext for null, or an authenticated one carrying UserKey and IsAdmin. Both ticket sign-in entry points call CompleteSignIn with the helper's result, and SignInByTicketInContext goes away. I considered the other direction, having LoadSessionContext call the sign-in helper, but that returns a SignInResult and drags in isLong and CompleteSignIn's side effects, which the cookie path must not trigger. A helper that returns the user is the natural shared piece. It adopts the stricter IsNullOrEmpty guard, so an empty ticket string in SignIn("ticket", …) or SignInByTicket now returns null before TryParse runs. The result is still a failed sign-in.

In RunInContext, setting SessionContext.Current to null right before assigning LoadSessionContext() does nothing in the normal case, and I'll drop it. The one case where it matters is LoadSessionContext throwing, for example when the database is unreachable. Then Current keeps whatever it held before instead of being null. I need to check how Current is stored and whether something clears it after each call, so that a failed load cannot leave an earlier caller's session in place.

Removing the `?? new SessionContext()` fallback from Context means any access outside RunInContext now sees null and fails loudly, instead of acting as an anonymous caller. Inside RunInContext, Current is always non-null because LoadSessionContext never returns null. Before making this change I'll go through the derived services and the security-filter helpers that read UserKey and IsAdmin, and confirm they only touch Context from inside a run delegate.

Tests should cover each helper outcome through both SignIn("ticket", …) and SignInByTicket, and check they give the same result: a null ticket, an empty ticket, a string that fails to parse, a ticket invalid for the client address, a valid ticket whose user is missing or unavailable, and a valid ticket for an available user. The same cases through the cookie should produce an unauthenticated or authenticated context to match, with IsAdmin carried over from the user.